On Mono, in the floor-area input (FrmNeedS), once the first row has been added to the empty grid, no other row can be selected. Double-clicking the second square therefore edits the wrong row, or no row at all. The same grid behaviour shows up in the other input forms that add rows to an empty table. The second row should be editable on the first visit, with the correct values and totals.

Several forms (FrmNeedS, FrmCT, FrmWallT, SfrmOrgWallSet) keep their DataGrid bound to a DataTable the whole time and call Rows.Add on it. When the table is empty while bound and gets its first row, Mono's DataGrid stops accepting row selection afterward. A later double-click after setting CurrentRowIndex = 1 then fails to reach row 1. The code already rebinds the view and resets the cursor after each insert. So the simplest fix is to unbind the grid with SetDataBinding(Nothing, "") just before that first add, and only when Rows.Count is 0. The existing rebind then restores the binding. Unbinding on every add would be harmless, but it would churn the grid for no reason. I'm keeping the check local at each call site rather than building a helper, so each form's existing flow stays readable. In FrmCT and FrmWallT the unbind sits just before the conditional add, so it also happens on an empty table when loadType is not "new". The rebind that follows should cover that case, but I should check it.

The test enters two squares, 4×5 at the origin and 2×3 at (4,0). It selects row 1 and double-clicks to open the edit dialog. It pins three things: the dialog shows "2.000" for a, row 0 keeps la 4, and row 1 becomes 6. It also checks that txtS1 then totals 4×5 + 6×3 = "38.000".